Several lab import windows name their data grid `importgrid1`, which reads like a leftover designer default. In this window that name runs through the Excel and CSV import paths, the header-drawing event handler and the validation in `finish_Click`, and the same name is copied across the sibling import windows. It says nothing about the control and breaks the naming style of the rest of the code. The grid should have a clear camel-case name, used the same way in every import window, with no change to how importing, header numbering or validation behave.

Right now this window opens a file dialog and branches on `opendialog.FilterIndex`. Any index other than 4 is treated as Excel: it clears `VolatileCellStyles` and `Data` on `importgrid1.Model`, invalidates the cells, reads the file into a byte buffer, closes the stream and calls `ImportFromExcel` on a `MemoryStream`. Index 4 is CSV: it counts lines and the widest comma split, sets `RowCount` and `ColumnCount` with room for header row and column 0, and fills the cells as raw text. Both branches then cap `to`, `Sieve` and `Retained` at count minus one and set column widths and row heights. `importgrid1_QueryCellInfo` draws the row and column numbers in the header cells. `finish_Click` checks each chosen cell with `double.TryParse` before it converts anything.

Nothing here is broken in behaviour. The problem is the name. `importgrid1` has a trailing digit and is all lowercase, which makes it look like an unnamed placeholder. The handler name carries the same form, and a comment in the Excel branch repeats it. Because this import code is copied across several lab windows, the poor name spreads, and any search or later cleanup has to deal with it in every one of them.

I am going to rename it outright to `importGrid` instead of adding a second, nicer property that points at the same control. An alias would leave two names for one grid and would not fix the handler name. A plain rename keeps every reference literal and easy to grep. I will also rename the handler to `importGrid_QueryCellInfo`, so it follows the usual control_Event pattern, and update the comment that mentions it so it does not point at a name that no longer exists.

The risky part is what the compiler cannot fully catch. The grid's declared name in the window markup has to change with the code-behind, or every `importGrid` reference fails to build. The `QueryCellInfo` event hookup is the subtler case. Whether it is set in markup or in code, it has to name the new handler. If a stale markup reference is left behind, the build fails. If the hookup is dropped instead, the header cells silently stop showing row and column numbers. That still needs a look in each window. I am only renaming identifiers, so the existing logic stays exactly as it is, including the `FilterIndex != 4` test, the `j-1` and `i-1` bounds, and the `Int32.Parse(...ToString())` round trips.

The sibling import windows, with their `CupNr` and `CupW` spinners and the versions that use `GridModelImportExtensions.ImportFromExcel` inside a `using` block, get the same rename in the same pass. Leaving some of them on the old name would defeat the point of making the name consistent. Any other project code that reaches into these windows by the grid's field name probably needs a search too.

Verification comes down to a clean build and a quick run through each window. Load an Excel file and a CSV file and confirm the header cells still show their indexes. That proves the renamed handler is still wired. Confirm the `to` maximum equals the row count minus one and the column spinners cap at the column count minus one. Confirm `finish_Click` still rejects a non-numeric cell with the same "is not in valid format" message. A test that opens a window and reads a header cell's display text would pin down the event wiring, since that is the piece a rename breaks most quietly.